When the map menu is opened again, it redraws without its sticks and extra pieces. The old ones are destroyed, but their slots still look occupied, so the redraw finds no free slot. Reopening the map should always draw it completely.

When activeMenu is 5, the map branch destroys every object in mapIcons and mapJunk before it rebuilds the map. Destroy only takes effect at the end of the frame, and the array entries keep their old references. The gap search that follows looks for a free mapJunk slot, probably by checking for null. It finds none, because every slot still points at an object waiting to be destroyed. The existing comment already says this. So the second and later draws have nowhere to put new junk.

The fix is to set each mapJunk entry to null right after its Destroy call. I could use DestroyImmediate instead, but that is discouraged at runtime, and nulling the slot is the direct fix. mapIcons gets the same destroy loop but is not nulled, so I still need to check whether anything searches it by null. I'll also update the comment. A test should open the map twice in one session and confirm that the second draw builds every stick.